In the block that reports an edit which could not be prepared, the label for the affected item sits in a local variable called `text2`. The name says nothing about what it holds, which makes the message-building code harder to read. Rename it to describe its content, with the message text and behaviour left as they are.

When a result has an issue but no error, the code builds a label for the work item. It uses `LogicComponentName` alone when `InvolvedEvent` is null or whitespace. Otherwise it uses the component name, a dash, and the event. That label goes into an "Error" `AiValidationMessage` saying the requested edit could not be prepared and nothing was applied. The variable holding the label is named `text2`, which is unclear and hides that it is a display name for the item. I am renaming it to `itemName` in both places it is used, its declaration and the message concatenation.

The conditional, the null-conditional accesses on `WorkItem`, and the message wording all stay exactly the same. That includes the case where `WorkItem` is null and the name comes out null. No behaviour changes. Any existing test that checks the message text should still pass. Nothing outside this block refers to the local, so nothing else has to change.